The `flow` command's usage text says that `--set` converts values by the type of the parameter's default value. That misleads users who want to pass fractional values, such as 0.95, for percentage or decimal parameters. The help should describe how `--set` values are actually typed and show that fractions are accepted.

The usage string in this host's help describes the `flow` command and its `--ObjectFilter`, `--AnalysisTime`, `--CarrFreq`, `--DataTimeStamp` and `--set` options. The `--set` part says values are converted by the type of the parameter's default value. A user reading that could think a percentage whose default looks like a whole number only accepts integers, and so never tries 0.95. The `--set` handling probably converts by the input type declared on the parameter page. I still need to check this in the conversion code before I rewrite the text, so the help does not promise something false.

This is only a documentation fix. I am not changing behaviour, so I only rewrite the clause after the full-width semicolon. It will say the value is converted by the parameter page's declared input type, and that percentage and decimal parameters take fractions, with 0.95 as the example. The rest of the usage text stays as it is. A check of the printed help output should show the new wording.